Clicking the sales ledger transaction grid outside any row throws an exception. After switching to another customer, the screen also still remembers a row from the previous customer. Clicks that select no row should leave nothing selected, and a customer change should clear any remembered row.

PostedTransGrid_Click reads PostedTransGrid.FocusedItem.DataSource with no null check. A click on empty grid space leaves FocusedItem null, so the handler throws. That is what the current summary comment warns about. A separate problem is in the handler that takes the TransactionEnquiryCoordinator from the business object. It resets Customer but keeps SalesTranGridLine, so a row picked for the old customer survives the switch and could be acted on under the new one. The click fix is a null-conditional read: a missing focused item yields a null SalesTranGridLine rather than an exception. I prefer that to an early return, which would keep a stale row after a blank click. The check method that shows a message when no customer or remembered row is set then shows one message and returns false.

In the coordinator handler I null SalesTranGridLine just after assigning Customer, and I update the comment on the click handler. The same unguarded FocusedItem pattern sits in the purchase ledger, SOP, POP and project costing grid handlers, so those get the same guard. Tests should check that a blank click leaves the line null without throwing, and that a customer change clears a previously selected row.